When invoices are ticked in the grid and the update is triggered right away, the last tick is lost. It is often still in edit mode, or its row is not yet committed, so it never reaches the database. The delivery-note form has the same problem. Saving should keep every tick the user made, the way the print handlers already do. The client's legal-entity flag should also be carried into the client record used when issuing invoices. The batch identifier in the XML should show the invoice number padded to six digits.

Today the routine sets the wait cursor and calls daListado.Update on the "Facturas" table at once. If the checkbox cell in dgvFacturas is still being edited, or its DataRow is still open for edit, the change has not reached dsListado, so Update does not send it. The comment I'm adding notes that the print handlers commit the last tick first, so I'll follow that: call dgvFacturas.EndEdit when IsCurrentCellInEditMode is true, then call EndEdit on the DataRow at CurrentCell.RowIndex. CurrentCell can be Nothing, so that second step needs a guard. Indexing Rows by the grid's row index assumes the grid isn't sorted or filtered apart from the table, which is probably true here but worth checking. The same fix goes into the delivery-note form before daAlbaranes.Update. A test should tick one row, save without leaving the cell, and confirm the row is persisted.

While filling mregCli, I'll also copy CliAsJuridica from myRow. In the BatchIdentifier, Format(mregFra.numero.ToString, "000000") formats a string, so the numeric mask probably doesn't pad it. Passing the number itself gives six-digit zero padding.